Transform calculation logs use a mix of overlapping level names, such as Information, Info, Verbose and Calculation2. That makes filtering the log by detail level unreliable. The K-Means clustering start and finish messages should land at the same top-level summary detail as the other transforms' headline messages.

In GetClusterPredictions the K-Means transform writes two bracketing messages through TransformLogger. One says it is performing the analysis with the point and cluster counts, and the other says the analysis has completed. Both use CalculationLogLevel.Information. Other transforms write their headline entries at Info, such as fitting started, fitted successfully and sample evaluated. Their fine-grained steps use Verbose or Calculation2. The cause is that the level set has grown synonyms, so one conceptual tier is spread across several enum names.

I'm moving to a two-tier vocabulary. Headline entries go to Summary and step-by-step detail goes to Detailed. The clustering messages are clearly headline entries, so they become Summary. The message text stays as it is. I'm not adding a mapping inside the logger to alias the old names. That would keep the ambiguity alive. Once every caller is migrated, probably the old enum members can go. Any remaining uses elsewhere still need a look. A test should confirm that both clustering messages are emitted at Summary.